Many source files carry using directives for namespaces they no longer use, some pointing at old or moved namespaces such as CYDAVIK.LearningPath.V1 or CYDAVIK.Core.V1.Login. This clutter hides real dependencies and gets in the way of retiring old modules. Each file should import only what it actually uses.

This file imports CYDAVIK.DalneTia.AppStart, the MemberApp.User namespaces, Core.V1.Login, Core.V1.Util, OfflineAccess.V1, LearningPath.V1 and LearningPath.User.V1. These are probably left over from earlier refactors; nothing in the body looks like it still uses them. It still needs CYDAVIK.LearningPath, LearningPath.V2, AssetLoader, UserData, the Synapse namespace and the others that stay. I'm only removing directives, not changing code, so behaviour should not change. The risk is that a type now resolves through one of the removed namespaces, or that two remaining namespaces define the same name and become ambiguous. The compiler will catch either case.

The same cleanup runs across other files. Where a type was reached only through a namespace that is going away, it probably needs its own home. That is why small types such as the Synapse commands, OpenPopupSC and ByteFlagChecker appear as their own files. One place needs an alias that points AssetBundleRequest at Assets.V2 to settle a name clash. There is no behaviour to test beyond a clean build of the whole project with no new warnings.